The match-flow code in InGameState is hard to read because its loops over the two teams use numbered variable names like current2, current3 and current4. These numbers make it look as if the loops depend on each other when they don't. One call also rebuilds a Vector3 from a transform's x, y and z only to pass it straight on. I want these spots cleaned up so each loop reads the same way and the intent is obvious. Game behaviour must stay exactly as it is: same state changes and same resets for both teams.

Every loop in InGameState that walks players or oponents follows the same pattern. It takes each GameObject, gets its Player component, and either sets its state (RESTING, GO_ORIGIN) or calls resetToInitialPosition. The first loop over players already calls its variable current. The loop over oponents that comes right after it is called current2. In the SCORED case the two loops are called current3 and current4. Someone reading the code could easily think these numbers tie one loop to another. They don't. Each name is only used inside its own foreach.

In C#, a foreach iteration variable lives only inside that loop's body. Two loops that follow one another can both use the name current with no conflict. I still need to check two things at each site. The first is that no variable named current is declared in a surrounding scope of the method. C# would refuse the code if a name in an enclosing scope clashed with the loop variable. The second is that each loop is a sibling of the earlier loop, not nested inside it. In the hunks near line 336, 477, 628 and 738, the earlier players loop has closed before the oponents loop starts, so reusing current works. I'll check that each method still compiles after the rename.

I considered giving each loop a more specific name, such as teammate and opponent. But the file already uses current everywhere, including the throw-in candidate loop over _players. Matching that existing convention keeps the change small and the style consistent. The loop bodies stay the same apart from the name: the same conditions on scoredBy == "OponentRing" and on the RESTING state, and the same assignments.

In the throw-in candidate search, the code passes new Vector3(current.transform.position.x, .y, .z) to InverseTransformPoint. That is just a copy of current.transform.position, since Vector3 is a value type. Passing the position directly gives the same result with less noise. Nothing else in that loop changes. The distance and axis checks on dir stay as they are.

Nothing outside this file depends on these local names, so no other code needs to change. The other scripts get the same kind of local-name cleanup alongside this one. That means ownerPos, temp, target/ring, ran and random are handled there, not here. There's nothing new to unit test, but a quick check that matters: after a score, players end up in RESTING or GO_ORIGIN depending on which ring was scored on, while opponents who aren't resting go to GO_ORIGIN. A reset should also still put both teams back at their initial positions, and the throw-in receiver choice should stay the same.